When a module sits on a slot COM port of its own, its module-level CJC offset is in tenths. Reading it back here divides by 100 for either sign, so such modules show values ten times too small. It should read tenths for those modules and hundredths otherwise.

In this method, when chIndex is -1 (the module-level offset), both the positive and the negative branch compute CJCOffset as tmp / 100F, or -tmp / 100F. That ignores io.slotComportNumber. Elsewhere the reading code picks tenths when slotComportNumber is above 0, and mCJCCtrl writes the module offset in tenths for such modules. So a module on its own slot port reads back ten times smaller here. The parallel reader's negative branch also always uses hundredths and needs the same fix, with its comment corrected to say "for either sign".

I'll put the same slotComportNumber > 0 test into both sign branches, so negative offsets are covered too. A single scale factor computed once would also work, but mirroring the other reader's shape keeps the two easy to compare. Per-channel offsets (chIndex not -1) stay as they are. A test should set slotComportNumber to 1 and step the offset in mCJCCtrl with btnDown from -1.3 and btnUp from 1.3. It should expect -01.4 and 01.4, and check that SetCJCOffset returns 0 with no messages.